A batch of player controller bugs needs fixing. Tilt jumping reacts to sideways tilt instead of the vertical motion it is meant to detect. After a restart or a death, queued actions can misbehave. At game over, the character model is reset to the wrong place. The daily distance totals are never saved. Particle bursts ignore the emit count the caller asks for. Each of these makes the game behave differently from what the code and its comments intend. After the fix, the controller should reset cleanly, honour its inputs, and record daily progress whenever network time is available.

The tilt-jump check compares `Input.acceleration.x` against `lastYAccel`. The variable name and the intent point to the y axis, so sideways tilt is what fires jumps today. I'll read and store y consistently. `PlayParticleAndDie` takes `emitCount` but hard-codes 10, so callers can't control burst size; it should pass the parameter through. At game over, `modelOffset.transform.position` is zeroed in world space, which moves the model to the world origin instead of re-centring it under its parent. Zeroing `localPosition` is what's meant.

Both the reset path and the death path call `StopAllCoroutines`. `QueueAction` runs as a coroutine and probably raises `numActionsQueued` while it waits, lowering it only when it finishes. Killing it mid-flight can leave the counter stuck above zero, which likely blocks or skews input in the next run. I'll reset the counter right after each `StopAllCoroutines` call rather than trying to make the coroutine clean up after itself, because a stopped coroutine gets no chance to run cleanup code.

`SetDistance` hard-codes `DateTime.MinValue`, so the daily-total branch is dead code. I'll ask `FetchTime.GetInstance().GetNtpTime()` instead. The MinValue check still matters, because `GetNtpTime` returns MinValue when no offset is known. In that case, skipping the save is the intended fallback, not a bug. This depends on the companion fixes in `FetchTime`. Dropping the `activeSelf` condition means an inactive object with no offset returns MinValue instead of throwing. Moving connect and send inside the try means a network failure leaves the offset unset instead of throwing. I still need to confirm that `GetInstance()` can't return null when `SetDistance` runs.

Tests should pin down several things:
- Tilt jumps trigger on a y-axis rise above `tiltJumpThreshold` and ignore x.
- `numActionsQueued` is zero after reset and after death.
- The model offset ends at local zero.
- The emitted particle count matches `emitCount`.
- Daily totals are saved with a valid NTP time and skipped when MinValue comes back.